The private fields in the tcpserver MonoBehaviour have names that hide what they do. The thread that runs setup is called _t1. The UDP client that waits on port 25000 for the device to announce itself is called udpClient2. The flag that says the UDP sender is ready is misspelled updServerOn. Anyone reading the send and shutdown paths has to work out what each field means. I'd like these fields to have descriptive, correctly spelled names, with no change in behaviour.

Right now Start creates _t1 running SetupServer so that the blocking Accept and Receive calls stay off the main thread. In UDP mode, SetupServer opens udpClient2 on port 25000 and blocks in Receive until a device announces itself. It then sets the remote endpoint's port to 13000, creates udpServer, and sets updServerOn. Update checks updServerOn before sending each command as an ASCII datagram. The shutdown path closes udpClient2 and then udpServer. None of that is wrong. The names are the problem. "upd" is a typo that makes searching for "udp" miss the flag, and "_t1" and "Client2" say nothing about what the field is for.

I'll rename _t1 to setupThread, after the method it runs. udpClient2 becomes udpListener, because its only job is to receive the announcement. updServerOn becomes udpServerOn, so it matches udpServer. I'm leaving udpServer as it is. Strictly it's a sending client, but the name is already clear next to udpListener. All of these fields are private, so every use should be inside this class: the thread in Start, the listener in SetupServer and the close path, and the flag in Update and SetupServer. I'll still search the project to confirm nothing else refers to the old names. None of them are marked [SerializeField], so renaming them shouldn't affect serialized data in scenes. That's worth checking in the inspector anyway.

Behaviour has to stay the same, including the existing quirks. For example, the close path still closes neither UDP client if no announcement ever arrived. Fixing that is a separate change. To test, compile the project, then run UDP mode: send an announcement to port 25000, check that commands arrive on port 13000, and check that shutdown logs "closing udp" and closes both clients.